The SignIn and HelpCenter app tests each declare their own libc `unshare` import and the `CLONE_NEWNET` flag, just to take the program's main thread off the network. The same low-level setup is copied into both, and any later no-network test would copy it again. The tests should cut the network through one shared, documented way that every app test can use.

Today `SignInTests` and `HelpCenterTests` each carry a private `CLONE_NEWNET` constant of 0x40000000, a `DllImport("libc")` declaration of `unshare`, and a using of System.Runtime.InteropServices. Each test calls `unshare(CLONE_NEWNET)` through `InvokeOnMainThread` and stores the result in `unshared`. The two copies are identical. I want the interop in one place, and both classes already derive from `AppRun`, so the base class is the natural home.

I'll keep the constant and the extern private in `AppRun`. I'll expose a protected static `LeaveTheNetwork()` that returns the raw int from `unshare`, so each test keeps its `unshared` value and checks it the same way as before. Its doc comment will say it has to run on the main thread, that it needs root, and that 0 means it worked. Having it do its own main-thread dispatch would hide where it runs, and callers already wrap it in `InvokeOnMainThread`. In each test file, I'll drop the now-unused InteropServices using. The tests' behaviour shouldn't change, so the existing assertions on the alert title and the NoInternet sheet still pin it down.